Each Lforce project-files download strategy should send files only over the download communication it actually uses. A strategy handed a download parameter for some other way of reaching the device should refuse the transfer and not attempt it. This matters because a default device, whose own communication is reported as none, could otherwise be handed a drive server's parameter built only from an application number. The wanted outcome for such a download is that the transfer process still finishes, the transfer ends as failed, and the handler is given no errors.

The download parameter interface is gaining what a strategy needs to decide whether a transfer is meant for it. It now carries a `DownloadCommunication`, along with the application number, FTP credentials, backup settings, timeouts and safety flag. Each strategy is meant to download over its own communication only. The default strategy, on a device whose `NonBusServerCommunicationType` is `NonBusServerCommunication.None`, should take files only when the parameter names that same communication. A parameter from the drive server, `LforceProjectsFilesDownloadParameter` built from just an application number, is the case I most want pinned. Its communication probably does not match, so the default strategy has to turn it away. It must not fall through and try to write files.

I am adding a test to the strategy tests rather than testing the strategy's check in isolation. The refusal only means something if it shows at the transfer-manager level. The process must still finish, the transfer must land in `TransferState.Failed`, and the handler must receive no error. The refusal is a "not for me" outcome, not a fault to report to the user. I go through the public services: `ILforceProjectFilesDownload` to get the transfer and set the values, and `IDataTransferManager` to create a process, add the transfer and start it with a `RecordingHandler`. That way the test covers the real dispatch path.

The test first asserts that the device's own communication type is `None`, so the premise is explicit. It then starts the process and waits up to 30000 ms on `ProcessFinished`, so a hang fails the test instead of blocking the run. Last, it checks the failed state and that the errors list is empty. The test file needs using directives for the data-transfer and Lforce-transfer model namespaces and the Lforce transfer services. The strategy code that does the matching is a separate change that still needs a look.